The EasyApps resource accessors still live under the old EvvaVik.EasyApps.Properties namespace, and the general function-element strings carry the old cl0Dorreren prefix. The rest of the product now uses the NessyFE naming, so these need to follow: namespace NessyFE.EasyApps.Properties and cl0Nessy-prefixed keys. Two messages the UI needs are also missing as typed properties: an illegal slope profile message and a "results in too small or too large value" message. Callers need both so they can show them.

The StringsRP accessor class exposes each localized string as a read-only property. Each property returns base.GetObject<string> with the matching StringsRP.Ids entry. The last three properties are the general head-image tooltip, the millisecond unit and the unit view page title. They use the cl0DorrerenFunctionElements prefix, and the enclosing namespace is still EvvaVik.EasyApps.Properties. The resource keys have moved to the cl0NessyFunctionElements prefix, so the accessor names and the Ids they look up have to move with them.

I rename the namespace and the three property names to match the new keys. I then add two accessors in the same style for IllegalSlopeProfile and ResultsInTooSmallOrTooLargeValue. I keep the existing getter pattern instead of reading strings by raw key at call sites, so that mistyped keys fail at compile time.

Other places must agree. The Ids enumeration in the companion partial file has to yield the renamed and new keys in the same closing position; its comment explains why the prefixed keys come last. The other Properties partials need the same namespace change. The machine parameter BL already reads the millisecond label, and it has to use the new property name. Anything else that still references the Dorreren names probably needs a search too. A test should check that every StringsRP.Ids entry resolves to a non-null string, including the two new ones. It should also check that the set of enumerated keys matches the properties on the accessor.